The method that creates the Cart table in Polo.db3 keeps its SQL text in a local named `s_`. The name says nothing about what it holds, so the method is harder to read and maintain. The local should have a descriptive name. The database file, the table schema and the call that runs the statement must stay exactly as they are.

Right now the method gets the platform service through `DependencyService.Get<iMyInterface>()` and calls `db_create_file("Polo.db3")`. It sets `s_` to an empty string, then assigns it the CREATE TABLE statement for `[Cart]` and passes it to `i.db_non_query("Polo.db3", s_)`. The only problem is readability: `s_` is opaque, and the reader has to follow it to the non-query call to learn that it holds SQL. I'm renaming it to `query`. The variable is local and used in three places, its declaration, the assignment and the `db_non_query` argument, so the rename cannot leak past this method. I'm leaving the empty-string initializer and the SQL text untouched. The surrounding comments about the leading "1" or "2" result and about prices being stored as text stay as they are too.

Nothing else in the project has to change, because no outside code can reach a local variable. Behaviour stays the same, so a test only needs to confirm that the Cart table is still created with the same columns and types.